The tutorial overlay only shows the current step's text, and nothing the player does on it moves the tutorial forward. A new account that lands in the tutorial fight stays stuck on its first step. A tap on the overlay should count as the player's click on the step, so steps that wait for a click can end. A hand step, which only points, should show no text.

Today TeachWindow gets its label in OnInitUIControlLogic. StartTeach sets that label from GameMessage.GetLang on the step's command parameter, then opens the window. It does not keep the step, and it has no input, so nothing ever reports back that the player acted. A ShowHand step also runs its parameter through GetLang as if it were a language key, though it is a pointing step. I will keep the RefTeach that StartTeach receives. I will wire the prefab's Btn_Click through EventDelegate.Set, and on click send SendType.TeachClick with step.ID. That fits the way the teach flow probably already takes its messages, and it lets whatever handles the step decide whether it ends. The window does not close itself. For ShowHand I will clear the label rather than look up its parameter.

Btn_Click has to exist in the prefab. A click before StartTeach would hit a null step, but the window only opens from StartTeach. In the same change the guide overlay gets its own click handling through START_GUIDE and GUIDE_END. A test should log in with a role-less account and check that the first teach text shows. After tapping Btn_Click, waiting, and tapping again, the next step's text should appear.